Several local names in the server entry point say the wrong thing. A local variable uses PascalCase, which is out of step with C# convention. The `/status` handler unpacks the grid statistics as "cells" and "active", but the values are really player-cell and vehicle-cell counts. That mislabelling hides what the endpoint reports and invites misuse. The names should match what the values are, with no change in behaviour.

Right now the startup code keeps the clamped result of `SpatialGrid.ConfigureStreamingRange` in a local named `StreamingRange`. That name looks like a type or property, and it sits right next to `config.StreamingRange`. Lower-casing it to `streamingRange` makes it plainly a local, and the comparison and the log message stay the same. In the `/status` handler I deconstruct `server.GetGridStats()` into `gridCells, gridActive, gridMin, gridMax`. Only the first two of those names follow the old tuple labels. The signature's tuple names are being corrected to `(PlayerCells, VehicleCells, Players, Vehicles)`, so the first two elements are really the player-cell and vehicle-cell counts. The "min/max" names never matched anything, and the last two values are unused. I'll name the first two `playerCells` and `vehicleCells` and discard the others with `_`.

I'm deliberately keeping the JSON shape (`grid = { cells, active }`) as it is. The positions I read are the same as before, so the serialized numbers don't change. Renaming the JSON keys would change the endpoint's output for anything that reads it, and that deserves its own decision. A test should check that `/status` still emits `grid.cells` and `grid.active` with the first and second values of `GetGridStats()`. It should also check that an out-of-range streaming range still logs the clamped value.